The test car built by the scene builder feels undersized and underpowered. It sits low on small wheels, it is light, and it relies on whatever default drive and brake torque the vehicle component has. It should behave more like a real, heavier car: bigger wheels, more mass, and enough engine and brake torque to move and stop that mass. A popped tire should shrink in proportion to the larger wheel. Existing scenarios that spawn or reposition the car should still place it cleanly on the ground.

Today `Car` builds a prefab spawned at height 0.5 with a 1000-mass rigidbody. Each wheel collider has radius 0.35 and a 0.3 suspension distance, and the visual wheel hangs 0.15 below the collider. A popped tire drops to 0.25. Torque and brake torque on `VehicleParent` are never set here, so the car probably runs on the component defaults. I want a sturdier car. I'm raising the wheel radius to 0.45, the mass to 1500, and setting `torque` to 1400 and `brakeTorque` to 4500 explicitly, so the scene no longer depends on the defaults. The explicit values also keep the heavier car able to accelerate and stop.

A bigger wheel radius lowers the bottom of the wheels relative to the body, so spawning at 0.5 would probably start the wheels intersecting the ground. I'm lifting the spawn height to 0.6. The popped radius goes to 0.3, so a flat tire is still clearly smaller than the 0.45 tire. I'm keeping the box collider, the wheel positions and the suspension distance as they are. Scaling the body too would widen the change without any need.

Several things key off these numbers. Tests that teleport the car to y = 0.5 in the wheel, combat and track suites need to use 0.6. The popped and fixed radius assertions become 0.3 and 0.45. The wide capsule height after a fix becomes 0.9, which is twice the radius. The wet-road "highest" threshold rises to 0.8. The debug-line assertions for the wheel visual need their offsets at 0.45 and 0.3. Tests should pin down these radii and heights, and should confirm the ramp, boost and disabled-ignition scenarios still hold with the heavier, more powerful car.